The generated C# code for the Couchbase.Protostellar.Analytics.V1 protocol has fallen out of sync with its protocol definition. The descriptor embedded in it should match the current definition, so that descriptor loading and reflection over the analytics types work reliably at runtime.

The reflection class builds `descriptorData` by joining a run of base64 string segments and passing the result to `Convert.FromBase64String`. The comment just above warns that a failure here leaves the class unusable for the rest of the process. The first segment of that embedded data no longer matches what the generator now produces for the analytics definition, probably because the definition or its generation settings changed upstream. I won't hand-edit encoded bytes, because the descriptor encodes lengths and field layouts that have to stay consistent with each other. Instead I'll rerun the protobuf code generator and take its output as it is. In this file only the opening segment changes, and the segments that follow stay the same.

The sibling generated files from the same run probably change as well and need to go in together, so that descriptors and message classes stay consistent. A test should force the reflection descriptor for this namespace to load without throwing. It should also check that its file name and message types resolve as expected, and that a serialize and parse round trip of an analytics request message still works.